When a file or folder path comes back with forward slashes, the application misbehaves. Such paths can come from a dialog or be typed into it, as the automated tests now do. The offline name is taken from the wrong place, and returned paths mix separator styles. Paths should be handled the same whichever slash they use.

The offline save code takes the offline name with Substring after LastIndexOf("\\") on FolderPath.FileName. If the path uses '/', LastIndexOf returns -1, so the "name" becomes the whole path. The folder picker returns FolderPath.SelectedPath as it is. The config-file lookup returns Find_Files.FullName as it is. Callers probably concatenate or split these with backslashes, so a forward-slash path leaks mixed separators downstream. The new test helper types paths straight into dialogs, so this case now actually occurs.

I normalize by replacing '/' with '\\' at the points where paths leave these helpers. For the name extraction, I replace only inside the index search, so the FileName used for creating the folder stays as typed. I could use Path.GetFileName instead, but Replace keeps the existing backslash-based style and matches the text-file open dialog elsewhere, which gets the same treatment. Note that DefaultFolderPath still stores the unnormalized path. A test should save or open through a dialog answered with a forward-slash path and check that the resulting name and path are correct.